The FreeD client has several faults. A constructor that fails leaves the caller holding a disposed object with no error. The measured sync interval is wrong on machines whose timer frequency is not 10 MHz. After Stop, the client still reports itself as started. The sync event breaks once more than one handler subscribes. All four should behave correctly.

The constructor's catch block calls Dispose to clean up, then returns normally. The caller gets what looks like a working instance but has already been disposed. I rethrow after Dispose so construction failures surface. Dispose already swallows the Stop and Clear failures mentioned in the comment, so it will not mask the original exception. Next, DataSyncInterval adds 3000 to DataSyncStopwatch.ElapsedTicks and divides by 10000, which assumes 100 ns ticks. ElapsedTicks is counted in Stopwatch.Frequency units, though, so the result is only right when Frequency is 10 MHz. Elapsed.Ticks is always in TimeSpan ticks, and it keeps the rounding the comment describes.

In Stop, the finally block calls Clear but never resets IsStarted. The flag stays true after stopping, even if client.Stop throws. I set it false right after Clear. OnReferenceSync calls BeginInvoke directly on the multicast ReceivedSync delegate. BeginInvoke is not allowed on a delegate with more than one target, so it fails once a second handler subscribes. I walk GetInvocationList and call BeginInvoke on each handler instead. Tests should cover four things: a failing constructor throws, IsStarted is false after Stop, two subscribers both receive the sync, and the interval is computed from Elapsed.